The element-wise complex matrix helpers call their scalar routines through two-letter names such as co, cy and dm. Nothing says which function each one applies. Please give those scalar routines descriptive names so readers and maintainers can tell what each matrix wrapper actually computes.

Today lm walks a complex matrix in column-major order. For each element it copies the real and imaginary parts into vp_q and calls co, which writes into vp_p. If either part of the result is infinite, it reports a floating point error. The same pattern repeats across sibling files with cs, ct, cu, cy, cz, dc, dm, dn and others, so the doc comments end up saying only "applies co". Each of these routines evaluates a particular Bessel function, so I am renaming them by what they compute. co becomes BesselJ0Scaled, and its siblings become BesselJ0, BesselK0, BesselY1 and so on. I considered only adding comments, but every call site and summary would still repeat the opaque name, so a rename is clearer.

The rename has to reach the routine's declaration and every caller in all the affected files at once, or the build breaks. The comment inside lm that says co writes into vp_p needs the new name too. No behaviour changes: the ref argument order, the infinity check and the NaN pass-through stay as they are. The existing tests for these matrix functions should still pass, which confirms each wrapper calls the same routine as before.